In the two PDC timestamp functions that rebuild a FILETIME from two 32-bit halves, the halves are held in variables named value01 and value02. Nothing says which one is the low part and which is the high part, so a reader has to cross-check the field names to confirm the shift is right. Please make the names state their roles. This should be a readability-only cleanup, with no change in behaviour.

PdcRecordStartTimestampFunction and PdcSystemStartTimestampFunction work the same way. Each reads a "...FileTimeLow" and a "...FileTimeHigh" value through step.GetOrEvaluate(...).AsUInt() into UInt32 locals called value01 and value02. It widens value02 to Int64, shifts it left by 32, adds value01, and passes the sum to DateTime.FromFileTimeUtc. The arithmetic is correct. The trouble is that the numbered names hide which half gets shifted, and the existing comment in the record function explains the widening and the example of high 1 and low 5 without its variables matching that wording. I'm renaming the locals to low and high in both functions so the sum reads as ((Int64)high << 32) + low and lines up with the comment.

I considered pulling the repeated logic into a shared helper, since the two bodies differ only in their field names. That would be a structural change that goes beyond a naming cleanup, so I'm keeping both functions as they are apart from the names. The existing edge case stays unchanged and unhandled by code. A high half of 0x80000000 or more still makes the sum negative, and FromFileTimeUtc still throws. A test should pin down that high 1 and low 5 give 4294967301 ticks after 1601-01-01 UTC for both functions, and that swapping the field values produces a different result. No other code refers to these locals, so nothing else needs to change.